Pressing Return in the command prompt box can crash the interface if the text no longer starts with the prompt. For example, a user may have deleted or trimmed part of it. Entering a command should never throw, and the typed text should still be processed as the command.

When Return is pressed, the handler trims txtCommandPrompt.Text and unconditionally calls Remove(0, prompt.Length) on it. The existing comment admits the weakness. If the trimmed text is shorter than the prompt, Remove throws. That can happen because the prompt ends in whitespace that Trim strips, or because the user edited it away. If the text is long enough but no longer begins with the prompt, the first characters of the actual command are silently lost. The caret handlers try to keep the prompt in place, but relying on them alone is fragile.

I'll strip the prompt only when the input starts with it, using an ordinal comparison. Otherwise I'll take the whole trimmed input as the command. A length check alone would stop the throw, but it would still cut real command text whenever the prompt is missing. I'll update the comment to match.

One edge case still needs a look. If Trim removes trailing whitespace from the prompt itself, a bare prompt no longer matches StartsWith. It would then pass through as a command instead of as an empty one, which matters for the allowEmptyCommand path.

Tests should cover:
- the prompt plus a command, which yields the command;
- text without the prompt, which yields the full text;
- text shorter than the prompt, which must not throw.